On IfcCoolingTowerType, both the Ifc2x3 and Ifc4 interfaces let callers set the predefined type, but they have no schema-specific way to read it back. Code that works against one schema edition can write the cooling tower kind and then has no typed read that returns that edition's enum variant. Each edition's interface should expose a typed read of the predefined type, and the instance should keep the value in a field typed to that edition's enum. This matters to anyone who inspects or round-trips cooling tower types in Ifc2x3 or Ifc4 models.

Right now the Ifc2x3 and Ifc4 interfaces nested in IfcCoolingTowerType each redeclare `setPredefinedType(IfcCoolingTowerTypeEnum)` with `new`. The Ifc4 one carries a comment saying this is so the interface exposes its own setter. Neither declares a getter. Each nested Instance class holds its inverse SETs, such as `ObjectTypeOf_Inverse` for Ifc2x3 and `ReferencedBy_Inverse` for Ifc4, but neither has a field for PredefinedType. So there is no typed getter for the attribute and no field on the instance to back one.

The fix follows the setter's pattern. I add `new getPredefinedType()` to each interface. On Ifc2x3 it returns `IfcCoolingTowerTypeEnum.Ifc2x3`, and on Ifc4 it returns `IfcCoolingTowerTypeEnum.Ifc4`. I write the return type fully qualified with `global::`, so the name resolves to the enum's nested class and not to anything with the same name inside the interface's own scope. I use `new` for the same reason the setter does: a getter with the same name is probably inherited through IfcCoolingTowerType or a supertype, and each edition needs to hide it with its narrower return type. I then add a `protected internal` PredefinedType field to each Instance, typed to that edition's enum variant, next to the other fields.

I could have left a single getter on the shared IfcCoolingTowerType interface that returns the base enum type, and let callers cast. But the rest of these interfaces already declare their accessors per edition, for example `getStatus` returning `IfcLabel.Ifc4` in the cost schedule. The same getter-plus-field change is being made for the air-to-air heat recovery type, curtain wall type, cost schedule, crew, equipment and material resources. Staying consistent keeps the two schema views symmetric.

Some things still need a look. The Instance classes must actually implement the new getter and return the field. I also need to confirm that the setter assigns that field, since its cast to the edition's enum is what guarantees the field's type. An unset attribute will return null, and callers may have to handle that, because the new PredefinedType field is declared without an initialiser. It is also worth checking whether the STEP writer and `clone` pick up the new field, so the value survives serialisation and copying.

A test should set a predefined type on an Ifc2x3 instance and read it back through the Ifc2x3 interface, expecting the same `IfcCoolingTowerTypeEnum.Ifc2x3` value. It should do the same for Ifc4. It should also check that a fresh instance returns null from the getter, and that a cloned instance carries the value over, if clone copies fields.